The filter helpers no longer build: they still use old member names on the filter comparison types. In the dashboard-variable helper, the second bound of range comparisons such as Between goes to `Value2`. It must target the current second-value property so range filters with two dashboard variables compile and keep working.

In this helper I build a `VariableCFilterComparison` from the incoming comparison's `Conjunction`, `FieldName`, `Comparison` and the first dashboard value's `Value`. I then assign the second dashboard value's `RawValue` to `Value2`. This happens in two places: the early-return branch for the `VARIABLE_NAME` placeholder and the general path at the end. The comparison model now exposes the second bound as `ComparisonValue2`, and the sibling helpers already read `comparison.ComparisonValue2`. So the `Value2` assignments are probably what breaks this file.

The fix is a rename at both assignments. Keeping `RawValue` for the second bound and `Value` for the first matters, and the existing comment says so. The null-conditional on `dashboardValue2` should stay, so single-value comparisons still get a null second bound. Other helpers are being renamed in the same pass. A test should build a Between comparison from two dashboard values and check that `ComparisonValue2` equals the second value's `RawValue`, with null when no second value exists.